Bill layouts that contain a footer table cannot be serialized. Any table name without "Header" is assumed to contain "Entry_", so a name such as "Bill_X_Footer" breaks the key transformation, and the whole layout comes back as Nothing. Footer tables should be keyed the same way as entry tables: keep the full name, drop the underscores, and add a trailing underscore ("BillXFooter_"). Entry and header tables should keep their current keys.

Today, a table name that does not contain "Header" goes through Mid(tableName, InStr(tableName, "Entry_")), then has its underscores removed, then gets a trailing "_". The comment in the first spot admits the assumption: when "Entry_" is absent, InStr returns 0, Mid with a start of 0 throws, and the surrounding Catch returns Nothing. So a footer name such as "Bill_X_Footer" makes the serializer give up entirely. The same expression appears a second time, where the system rows are filled. Both places need the same fix, or footers will fail in the second spot.

I clamp the start position with Math.Max(…, 1). When "Entry_" is found, InStr already returns at least 1, so entry names behave exactly as before: "Bill_Entry_1" still becomes "Entry1_". When it is missing, Mid starts at 1 and keeps the whole name, which yields "BillXFooter_". I prefer this to adding a separate footer branch because it is the smallest change and it covers any other non-header, non-entry name the same way. Header names still map to "Header". I rewrite the comment to describe both cases. A test should serialize a layout with a footer table and check that the result is not Nothing and that the key is "BillXFooter_". It should also check that "Bill_Entry_1" still gives "Entry1_".